Several test classes collect logged exceptions themselves. MenuTests keeps an `errors` list and a `NoErrors` method, hooks `Application.logMessageReceived` in `Boot`, and checks that list at the end of each test. DressUpTests and BroadcastTests pass their own lists into the scene helpers, StoryTests calls `NoExceptions()` and then `TestWorld.NoErrors()`, and one ShopTests test adds a local handler. A handler is added each time, and none is ever taken off. Each test should rely only on the shared `TestWorld.NoErrors()` check, so that exception reporting is handled in one place and behaves the same in every test.

Right now MenuTests has its own way of catching exceptions. It has a `readonly List<string> errors` field. `Boot()` calls `ShopTests.BootWithUi()` and then adds a lambda to `Application.logMessageReceived` that records `text + "\n" + trace` whenever the type is `LogType.Exception`. Each test ends by calling the local `NoErrors()`, which asserts that the list is empty and prints its contents as the failure message.

This pattern shows up across the test classes. DressUpTests and BroadcastTests pass their own lists into `SceneKitE.Lobby` and `SceneKitE.Open` and check them with `SceneKitE.NoErrors(errors)`. StoryTests calls `NoExceptions()` and then `TestWorld.NoErrors()` right after it. One ShopTests test adds a local handler and asserts `Assert.Empty(errors)` just before `TestWorld.NoErrors()`. So a shared `TestWorld.NoErrors()` already exists and some tests already use it, often alongside a local check. The local checks are doubled work, and it is not obvious which one actually guards the test.

The MenuTests handler is also never removed. If `Application.logMessageReceived` is static and lives across tests, every `Boot()` adds another lambda. Each lambda holds on to its own instance's list, so those lists keep growing across tests. Nothing goes wrong with the assertions, because each instance only reads its own list. Still, it is a leak, and it means exceptions are collected in more than one place with no single source of truth.

My plan is to delete the `errors` field, the handler in `Boot`, and the private `NoErrors()` method, and to change every call in MenuTests to `TestWorld.NoErrors()`. I could have moved the handler into the shared helper and unsubscribed it in a Dispose, or kept the local list and only added cleanup. Either way there would still be two collection paths. It is cleaner to let the central check do the job.

The main risk is coverage. I need to make sure that `TestWorld.NoErrors()` actually reports exceptions logged through `Application.logMessageReceived`, including the ones raised inside the boot path from `ShopTests.BootWithUi()`. I also need to check whether it records the stack trace, since the old message included it, and whether its state is reset between tests. Otherwise an exception in one test could fail the next test, or be lost. I haven't confirmed any of this yet, so I'll read `TestWorld` before relying on it. `Boot()` keeps clearing tutorials through `PDataBase.ClearTutorial`, so that part stays the same.

Other files need the same treatment. In DressUpTests and BroadcastTests I'll remove the list fields, change the `SceneKitE` calls to their overloads without the list, and drop the `System.Collections.Generic` usings where nothing else needs them. In StoryTests I'll remove `exceptions` and the `NoExceptions()` calls. In ShopTests I'll remove the local handler and its assertion. `SceneKitE` has to stop taking the list parameter. For tests, the existing suites should pass unchanged. A useful check is to throw an exception during a Menu test on purpose and confirm that `TestWorld.NoErrors()` fails with a readable message.